This settings form has small readability problems that make it harder to maintain. There is an unused Linq import. The reset handler declares a throwaway variable on the same line as the call. The phone-initial preview code resets a string that was just initialised. Its lists use cryptic names like l, l1 and l2. Clean these up without changing how resetting or the phone preview behaves.

Right now BtnReset_Click creates an AppSettings into a local named cfg and calls SetCfg(cfg), both on one line. The local is never used again, so passing new AppSettings() straight to SetCfg does the same thing. In the phone preview method, s is declared as "" just before the try and then set to "" again as the first statement inside the try. That second assignment does nothing. The loop that builds the preview splits FilterPhoneInitial.Text on "<phone_next>" into l1, walks it as l2, and collects phone + l2 + ") " into l. Those names hide what the values are. I'll call them initials, initial and infos, and keep the StringSplitOptions.None split and the "  :  " join separator exactly as they are. The System.Linq using looks unused. Before I drop it I still need to check that nothing else in the file depends on a Linq extension method, or the build will break.

This is pure renaming and dead-code removal, so I'm not restructuring anything. I could swap the loop for a Select projection, but that would need Linq again and goes beyond a readability pass. Behaviour should not change at all. A check should confirm that the reset still restores defaults, and that the preview string for a multi-initial filter, including empty segments from consecutive separators, comes out the same as before.